Village storage chests currently show only the game's normal container hover text. None of the village piece's own information appears. Players also have no way to open a workplace's or pantry's work panel from its chest. The chest should show the piece's hover lines, and Alt+Use should open that work panel without opening the inventory.

Right now a Container attached to a village piece behaves like any vanilla chest. GetHoverText returns only the container's own text, and Interact always opens the inventory. The VillageStorage, Workplace and Pantry components on the same object are never consulted, so the piece's status lines never show, and players can't reach the work panel. I'll postfix Container.GetHoverText to append VillageStorage.GetHoverLines() on a new line when that component is present. I'll also prefix Container.Interact. The prefix should only act on a plain (not held) alt press by the local player, and only when a Workplace or Pantry is attached. In that case it opens UI.WorkPanel and sets __result to false while skipping the original. Every other interaction falls through to vanilla, so ordinary chests and normal Use are unaffected.

Patching Container is better than giving each piece its own Interactable, because the chest already owns the hover and the use key. The panel also depends on the Player.TakeInput patch, which checks WorkPanel.BlocksInput so keys don't leak into the world while it's open. A test should cover these cases:
- A plain chest is unchanged.
- A held press or an alt press by a non-local character falls through to vanilla.
- An alt press on a workplace chest opens the panel and not the inventory.